The Engage reader view model repeatedly casts its Item to EngageDeviceInfo before reading DeviceType, Version or SerialNumberLong. It also casts the result of ViewModelSource.Create back to EngageReaderViewModel. The item's type already provides these members, so the casts add nothing. They make the device-type checks, the serial-number setter and the firmware-update code hard to read. I want these redundant casts gone so the code reads plainly. This matches the same cleanup happening in other view models. Behaviour must stay exactly the same: same device-type classification, same serial padding, same version fallback, same firmware request.

Right now IsMb, IsMs and IsMd each cast Item to EngageDeviceInfo once per comparison. IsMb, for example, does it three times in one expression to compare DeviceType against "lebmb", "lemb" and "ndeb". The SerialNumberShort setter casts again before assigning SerialNumberLong, the value padded on the left to 32 characters with '0'. The Version property casts before reading Version and falls back to Properties.Resources.Unknown. The firmware update path casts twice: once to pass DeviceType to GetEngageFirmwareSpecAsync, and once for the deviceType field in the published updateReader command. The static Create method also casts the return value of ViewModelSource.Create to EngageReaderViewModel.

Other members of this class already use Item directly, such as Item.EngageLockType and Item.Status. The model is probably constructed from an EngageReaderInfo. So Item's static type is most likely EngageReaderInfo, derived from EngageDeviceInfo, and the members are reachable without an upcast. ViewModelSource.Create here takes a lambda returning EngageReaderViewModel and is probably generic, returning that same type, which makes the outer cast an identity conversion. The casts are noise, not a need.

I could pull the device type into a local or a private property to shorten the IsMb/IsMs/IsMd expressions. But the goal is only to drop the redundant conversions, and the parallel edits in the other view models do exactly that. Those edits remove the KioskControllerInfo, BaseInfo, BsonValue and string casts that the expressions already satisfy. I'll stay consistent with them and not restructure anything. Every changed line should keep its shape, minus the cast.

The one subtle risk with removing an upcast is member hiding. If EngageReaderInfo redeclared DeviceType, Version or SerialNumberLong with `new`, then Item.DeviceType would bind to the derived member instead of the base one, and the behaviour could differ. I still need to check that EngageReaderInfo and anything between it and EngageDeviceInfo don't shadow these three members. I also need to confirm that Item's declared type in the base view model is what I think it is. If either assumption fails, the code either won't compile or will quietly change meaning, so this is the check that matters. For Create, I need to confirm that the overload in use returns the concrete type, not object or a base type. Otherwise the assignment won't compile.

Null handling is unchanged. The null-coalescing fallback on Version stays. SerialNumberShort's setter still pads the incoming value exactly as before, and still throws on null just as it would today. The firmware flow still passes the same device type both to the spec lookup and to the command payload. That matters because the chosen version is resolved with SingleOrDefault against specs fetched for that exact type.

Since this is a pure cleanup, tests should pin down existing behaviour rather than anything new. IsMb should be true for "lebmb", "lemb" and "ndeb". IsMs should be true for "lebms" and "lems". IsMd should be true for "lebmd" and "lemd". All three should be false for an unrelated type. Setting SerialNumberShort should produce a SerialNumberLong left-padded with '0' to 32 characters. Version should return Unknown when the item's version is null. Create should return a view model whose Caption falls back to New_Reader when there is no common name. If there is a seam for the client, the firmware update should send the item's DeviceType in both the spec request and the published payload.